In the silent-mode code, the timer text is built in a variable named `minute`, even though it also ends up holding the seconds. A throwaway `mTm` local adds to the noise. The names should say what the values hold, so the code is easier to read, and the display should behave exactly as it does now.

When the silent-mode window is set up, the code gives `_fmSlient` the Goldenrod colour and the `lblTimer` font. It then builds a string for `setTimer`. If `timer.Minutes` is above zero, it copies the minutes into `mTm` and sets the string to that number followed by "’". If `timer.Seconds` is not zero, it appends the seconds. The string is called `minute`, but it carries the whole displayed time, which misleads anyone reading the concatenation. I am renaming it `timeText` and reading `timer.Minutes` inline, which lets me drop `mTm`.

The logic stays as it is. The text is still empty when both parts are zero, it is still minutes alone with the mark when seconds are zero, and it is still bare seconds when minutes are zero. The conditions and the "’" character are untouched, and so is the window positioning that follows. Other files in the project are getting similar renames of temporaries, so this fits that cleanup. There is no behaviour to test beyond checking that the silent timer still shows the same text for those three cases.